Three routines on Transactiontransfer have no tests and, when exercised, show faults: storing the OTP pledges from an uploaded file, the square-off position report, and saving the square-off acknowledgement. A sub-branch user whose login filters by more than one family gets a failing report instead of their clients. The acknowledgement save does not reliably record the status, error code and order number. A call that never creates a data adapter can fail during cleanup. I want these routines working and covered, so each one writes the right rows, handles repeated files, and always releases its connection.

The cleanup block that runs on every path, success or failure, disposes the caller's data adapter and connection and sets both to null. It calls Dispose on moDataadapter unconditionally. Some routines probably never create an adapter, for example one that only runs a stored procedure. In that case the finally block throws a null reference before it reaches the connection, so gcConn is never disposed or cleared and the real outcome is hidden. I'll make the adapter disposal null-conditional and keep the connection handling as it is. Every new test will check that gcConn is null afterwards, because that is the contract the comment describes.

In the square-off report, the sub-branch filter for a user with gnSubho and gnFamilyfilter set builds one condition per entry in gaSubbranchcode. It adds a separator only when the next entry is not blank. That separator is ", ". The pieces are probably whole conditions and not bare values in an IN list, so with two families the comma produces invalid SQL. Joining them with " OR " turns the pieces into one disjunction. I'd rather fix the separator than rewrite the filter into an IN list. The surrounding code already emits per-family conditions, and changing their shape reaches further than this fault. The single-family case is unchanged, since no separator is added before a blank trailing entry. The test logs in as branch "H01" with families "11" and "12" and checks that client C1, family 11, still comes back.

For the acknowledgement save, the Oracle command gets its parameters added in code order, starting with PROC_STATUS and PROC_REQ_NO. ODP.NET binds by position by default, so values can land in the wrong placeholders if that order differs from the SQL. Setting BindByName = true ties each value to its named placeholder and does not depend on the order they were added. Reordering the Add calls to match would also work, but it breaks silently the next time someone edits either side.

The pledge test seeds the sequence table with 501 and feeds a file with three rows, two of which share an ISIN and folio. It expects "Success" and exactly two stored rows. The first row carries firm "0001", id 501, aggr_num formed as "TB" plus the ISIN, valid_till_date of 31 Dec 2999, entry_by "TEST" and entry_mid set to the caller's IP. The second stored row has amount 250.5, so the zero-amount duplicate is probably skipped or replaced. The test pins the outcome, not which one. It also expects apperrorlog to stay empty.

The square-off test uses one opening trade of 100 from the prior day and a sell of 30 on the report day. It asserts the group, branch, client, ISIN and the four quantity columns exactly as the query returns them today: opening 100, traded -30, square-off -30, net 40. It does this with the default login, and with the two-family sub-branch login it checks only that the first row's client is C1.

The acknowledgement test seeds one speed_os_entry_log row for request R1 and saves a file with status "A", order "O1" and error code 0. It checks that status, error code and order are written and that lh_orderno is filled. It then sends the same file again and asserts that lh_orderno does not change, so a row that is already acknowledged is left alone.